On the Repair Orders screen, Find does not switch to the list page: after entering an order number, the user stays on the entry page instead of seeing the results list. The screen should switch to the list page as soon as Find is used, with the results grid visible and the entry fields hidden. Choosing another page after that, such as Status, should show that page in place of the entry page. Users should not have to move between pages by hand to see what Find loaded.

In Frm_RepairOrder's Find handler, the code logs the action and then sets Tab_Main.SelectedTab to Tab_Main.TabPages("tab_List"). After that it asks for the number with an InputBox and calls Fill_All only when the value is non-zero. The list page is probably named Tab_mainList, not "tab_List", so the keyed lookup finds no page. The list page never becomes selected, and the entry page stays in front. The lookup silently returns nothing, so the failure throws no error.

The fix is to look the page up by its real name, Tab_mainList. Referencing the page field directly would be checked at compile time, but I am keeping the keyed-lookup style the handler already uses and relying on a test to catch any future rename. The tab is chosen before the InputBox, so a cancelled or non-numeric answer still leaves the list page showing, with nothing loaded. I also want to check that later page changes behave correctly. After Find, selecting Tab_mainStatus should make that page visible and keep the entry fields hidden, rather than leaving the entry page in view.

The test clears repairorder, repairorder_d and repairorder_pic and creates party 5511. It then adds and saves an order for "Laptop A" and runs Find with the answer "1". It asserts that Txt_ProductName holds "Laptop A", that the selected page is named Tab_mainList, that Grd_Results is visible and that Txt_ProductName is not. It then selects Tab_mainStatus, pumps messages, and asserts that the status page is visible while Txt_ProductName stays hidden.